Several files in the Feather plugin carry casts the compiler does not need: `(TabItem) null`, `(UiDispatcher.DispatchDelegate)` around lambdas, `(GUIBase)` and `(object)` on arguments. They add noise and hide intent. Remove them so the code reads cleanly, with behaviour unchanged.

In this navigation helper, two calls carry redundant casts. The `null` passed as the last argument of `DocumentTabItem.FindDocumentTab` is cast to `TabItem`. The lambda given to `UiDispatcher.Enqueue` is cast to `UiDispatcher.DispatchDelegate`. The deferred-jump lambda would convert to the delegate type implicitly. The null would bind without the cast as long as no other overload of `FindDocumentTab` or `Enqueue` makes the call ambiguous. I still need to check that in the overload sets before dropping the casts; if an overload does clash, the cast has to stay.

The same cleanup applies in the refactor dialog, the gutter code and the search window. There the casts are upcasts such as `(GUIBase)`, `(IGadget)` and `(RewriteVisitor)`, plus `(string) null` and casts on format arguments. In one gutter spot it is simpler to use the already-typed `view` than to cast `file.Viewer` again. Nothing should change at runtime, so the main check is that everything still builds. A smoke test should confirm that the deferred jump still lands on the right line and column after a tab opens.